Under Mono, saving screen captures fails. Both the numbered report images and the temporary images are written to paths that contain "\" separators. The PNG files either do not appear or are not written where the rest of the program expects them. Captures should save as valid PNG files on every platform.

Right now both capture routines call MiaFoto.Save(MiaImmagine) with a path string. That path is built from clsGestioneCartelle.NomeCartellaReport plus "img_" and a number, and the temporary routine builds it in a similar way. Under Mono, MONO_IOMAP rewrites backslashes in paths for ordinary file APIs. GDI+'s Save does not go through that translation, so the image lands under a wrong name or not at all. If I open a FileStream on the same path myself, the path goes through the managed file layer that MONO_IOMAP covers. I then save into the stream with ImageFormat.Png given explicitly, because the stream overloads of Save require a format. FileMode.Create overwrites any existing file, as the path overload probably did. Changing the path building everywhere would reach well beyond these two saves.

Tests should pin down four things. SalvaImmagine skips existing numbers, so with img_1 and img_3 present, two saves produce img_2 and img_4. The output decodes as PNG. Temporary captures are named from RadicePerReport plus a counter. Transparency applies only when RendiTrasparente is switched on.